The input-assist wizard in the Contexer no longer builds against the current project model. It still calls the old helper that makes relation names unique, the old slot-index property on a context's stored layout state, and the old way of flagging a project as modified. It also imports namespaces it no longer needs. The wizard should compile again and behave exactly as before. That means it creates the assist relation and the optional lookup relation with unique names, moves the target panel into the home frame's layout, and leaves the project marked as changed.

The wizard does three things. It names an AssistRelation, and when LookupCheckBox is checked a TranscriptRelation, through the project's unique-name helper, so running it twice on the same target adds a second relation. It also moves the target context out of its old frame: it removes the slot from awayFrame.Layout, sets target.Frame to homeFrame, gives it the next slot index and splits the home layout vertically. Last, it tells the project it was modified. The model under it has been renamed. The unique-name helper is now MakeUniqueRelationName2, the slot number on StoreState is now FrameIndex, and the modified notification is now MarkDirty. The layout tree documents each leaf's Slot as matching StoreState.FrameIndex, starting at 1, and FrameEditor places panels by that value.

I am only renaming calls here, not changing what the wizard does. The relation names, the order of the move and the Split(NodeKind.Vertical) call all stay as they are. The using directives for TalroRix.Diagram, TalroRix.Validator and evnoTro no longer serve anything here, so I drop them. One point still needs a look. The comment says the new index is the home frame's count before the split, but ContextCount is read after target.Frame is reassigned. I should confirm whether that assignment already changes ContextCount, because that decides whether the panel lands after the existing slots or on top of one.

A test should run the wizard twice on one target and check that the two relations get distinct names. It should check that after the move the away frame's layout has lost the target's slot. It should check that the target's FrameIndex matches a leaf in the home layout, which has gained one leaf, and that the project is flagged dirty.